The Linux player starts the game, but several services that Lua relies on are missing. Native platform messages have no object to land on. Lua has no way to make HTTP requests. Audio clips cannot be registered, because the audio resource list starts without a list. The web URL and master host also default to nothing.

The player's start-up should build everything these services need, so Lua scripts can use HTTP, audio, and platform messages. By default it should point at a local development server.

Right now, `Setup` creates the persistent folder, initialises `Loom`, and builds a `GameManager` object, inactive until it carries `GameManager`, `AudioManager`, `AudioResourceList` and `NetworkDetecting`. No object receives native messages, so the platform bridge is never told a receiver name. Nothing creates the HTTP request pool that Lua calls go through. The `AudioResourceList` is attached with its `AudioList` never assigned, so adding a clip probably fails on a null list. `Main` also passes null for the web URL and master host unless the environment overrides them, so the game probably has no server to talk to.

I'll create a `NativePlatformMessageManager` object before the game manager and pass its name to `CrossPlatformInterface.platform.OnSetReciverName`. That way the bridge knows where to send replies before anything calls native code. I'll keep a reference to the `AudioManager` so I can give its resource list an empty `List<AudioClip>`.

For HTTP, I'll build a `GameHttpRequest` object and fill its `mGameHttpList` with four `GameHttp` components on the same object. I'll add the `LuaHttpMediator` there too, so it can find the pool and answer Lua. Putting the pool on one object mirrors how the request component expects its workers, rather than scattering them across the scene.

`Main` gets local defaults for the web URL and master host. These are still `Setting` values, so the environment can replace them. Tests call `Setup` with null for both, and `Setup` only overwrites `Const.masterAddress` when the host is not null, so they keep the existing defaults.

Tests should pin down a few things:
- Lua HTTP requests against a loopback server return bodies, a 404, and a slow request.
- Audio clips can be added and played after setup.
- The bridge for each platform receives the receiver name and routes native messages back to it.